When the assign-consultation panel opens a second time for a different request, the contact name and phone still show the first owner's details. Each opening should show the details of the owner of the consultation now being assigned.

The panel fills contactNameTextObject and contactPhoneTextObject by calling Replace("{0}", ...) on their current text. The first time, that text is the template, so it works. But the result is written back into the same field, so the "{0}" placeholder is gone. When a later consultation is opened, Replace finds nothing to substitute and the previous owner's name and phone stay on screen. The panel object is probably reused rather than rebuilt, which is why this shows up. I could restore the text on close, but that depends on every exit path doing so. It is simpler to read both templates once in Awake, before anything overwrites them, and always format from those saved strings.

Awake already runs before the panel is populated (it builds veterinariesDico there), so capturing the templates there fits. The test should open one request, assign it, then click Assign on a different request (101). It should check that contactNameTextObject shows "Contact : Mr Leroy" and not the first owner's name.